When bulk-sending mail to an array of addresses or to the addresses in a DataTable, every recipient gets the same reused MailMessage object. Each recipient should instead get an independently built message, so that state from one send cannot carry over to the next.

Right now Send(string[] MailTo) and Send(DataTable Table) each call InitMailMessage once before the loop. Inside the loop they clear To, add the current address, and hand the same MailMessage to this.Send. Only the To collection is reset between iterations. Anything else the per-message Send or the mail client does to the object, such as consuming attachment streams, adding headers or disposing, probably leaks into later iterations or breaks them outright. I could try to reset more fields by hand, but that is fragile and depends on knowing every side effect.

Creating a fresh message per recipient by calling InitMailMessage inside each loop is simpler and removes the manual To.Clear. The cost is building a message per address, which is fine for these volumes. I still need to check whether InitMailMessage itself has side effects, such as opening attachment files, and whether the messages should be disposed after sending. A test should send to two or more recipients and confirm that each message has exactly one To address and its full content and attachments intact.